Taking a screen print of a form that reaches past the right edge of the screen should still work. It should put on the clipboard the part of the form that lies on the screen, looking as it does there, without failing. Today the copy covers the whole client area, including the part that is off screen. Separately, the "Bewerk" button in the Nieuwste 30 overview has no test that clicks it the way a user's mouse does. Such a test should show that it opens the chosen definition and that the list is filled again once that form closes.

The screen-print routine first calls DrawToBitmap and then copies from the screen, because Mono's DrawToBitmap draws no controls. That copy starts at PointToScreen of the client origin and takes the full ClientSize, whether or not all of that area is on the screen. A form that hangs over the screen edge therefore asks CopyFromScreen for pixels that are not there, and that probably fails or leaves rubbish in the bitmap. I am clipping the copy to the intersection with the screen in the print code. The test has to force exactly that situation, or it proves nothing.

So in Schermprint_KlembordHoudtHetFormulierZoalsHetScherm I give the form a manual start position, with Location at the primary screen's width minus 150 and a top of 0. The red panel at 10,10 with a size of 50 then still lies well inside the visible strip. The form clearly extends past the right edge, and the clipboard picture is still expected to show the panel as it appears on screen. I leave the rest of that test as it is.

For Nieuwste 30, I want to exercise Bewerk through the same path as a real click. Calling OnMouseDown and OnMouseUp directly skips the window procedure. I would rather send the button-down and button-up messages through WndProc, in a small helper shared with the existing Toon test, so that both tests click the same way. The grid may still be filling when I look for the row, and the knBewerk column may not exist yet. That is why my row lookup checks Columns.Contains("knBewerk") and matches Nieuwste30MenuoptieNaam against the definition I just saved, and I wait on it before clicking.

The test opens FrmZendatixNieuwste30Select and catches the maintenance form that the click opens. It then waits until that form has been hidden and the row appears again, which shows the list was refilled. Finally it checks that the captured form's tbNieuwste30MenuoptieNaam holds the definition's name. I stop the dialog catcher in a finally block so that a failed wait does not leave it running into later tests. The list is closed at the end.